The per-user customer preferences (route-only and region-only lookup, plus the user's assigned route and region) are read for the user alone, with no link to the company the user is logged into. A user who works in several companies gets the same restrictions everywhere. The customer search should instead apply the route and region restrictions that belong to the logged-in company.

Today the customer search page builds its pre-filters from PreferenciaUsuarioClienteBusiness. It calls IsClienteApenasPorRota and GetUsuarioRota, and then IsClienteApenasPorRegiao and GetUsuarioRegiao, passing only the logged user. A missing route closes the page and adds no filters at all, the inactive exclusion included. When the route is found, its id is added as a pre-filter on Rota.Id. Because these lookups take only the user, a user's settings cannot differ between companies. I am making the preference business methods take the company as well. Every caller then passes PageUtils.GetEmpresaLogada(Page) next to the user.

This is a signature change, so every call site has to move together. That covers this page, the client registration page, the contas-receber pages and their financial preference checks, and the liberação page with its own preference calls. Some callers are probably not in front of me yet, and I still need to check them so nothing is left on the old form. I could change the method to read the company itself from context, but the business layer has no Page, so passing the company in explicitly is cleaner. The branches for a null route and a null region stay as they are. A test should check that one user with different route settings in two companies gets the correct filter in each.